The store screen no longer builds against the shared GUI, input and world types. Prompts, game kinds, row states, pause sources and store check results have been renamed across the project, and the item station, container and upgrade screens already follow the new names. The store should work exactly as before under the new vocabulary. Tab and filter prompts should show bumper and d-pad glyphs with their keyboard keys, and accept and close should show on the usual face buttons. Unaffordable rows should still appear unusable, the game should pause and resume around the store, and every purchase outcome should still be handled.

The store screen still builds its prompts with the old shape. It passes icon ids such as InputIcons.NavPrevTab, NavNextTab, NavLeft, NavRight, NavAccept and NavCancel, uses lowercase named arguments context: and key:, and sets the context to InputContexts.Menus. The other screens now pass a PadButton as the second argument, capitalise the named arguments as Context and Key, and use InputContexts.PCGUI. I'll move the store's prompts to the same form. Previous and next tab become LeftBumper and RightBumper, the filter arrows become DpadLeft and DpadRight, accept becomes South and cancel becomes East. The keyboard keys TAB, LEFT, RIGHT, RETURN and ESC stay as they are. The accept prompt keeps its Disabled flag when no item is selected and stays first, because HintPressed maps index 0 to accept.

Several enum members are renamed as well. The check for the game that has no .gui store now compares against GameKind.TSL. That check appears twice: once when building the design view, to choose the string-table labels, and once in setup, to mark the screen as design-only. Both need the same name, or the two paths would disagree. The row state for list entries becomes CantUse when the row is unaffordable and Rest otherwise, instead of Locked and None. BindRow passes EquipRowState.Usable where it passed None, which matches what the container screen now uses for its ordinary rows.

StoreCheckKind has new members, and I need to map them by meaning rather than by position. Accepted becomes Proceed, which completes the purchase. Broke and Worthless become NotEnoughCredits and CannotSell, which both show a plain message without a cancel button. NoRoom becomes Confirm, the branch that offers to complete the purchase anyway. The comment in that branch still speaks of NoRoom messages, so I should reword it to fit the new name. Any mix-up here would route a sale into the wrong dialog.

Pausing is the part that needs the most care. The store currently pauses under PauseSource.Shell and unpauses Shell when it closes or when opening fails. On close, when _tookPause is false, it also releases PauseSource.PauseMenu, because the game was already paused when the store opened. I'm moving the store's own pause to PauseSource.Store. That affects the Pause call on open, the Unpause on the failed-open path and the first Unpause in Close, and those three must agree.

The conditional release after that also ends up naming Store, so the pause menu's source is no longer what it releases. Its comment still describes releasing the pause menu's source. Before I settle on this, I still need to look at how Unpause counts repeated calls for one source, and whether a separate member for the pause menu still exists.

For tests, the first requirement is that the screen compiles against the renamed types. After that, a test should open a store and check that the world is paused under the store's source, then close it and check that the world resumes. It should cover both the case where the game was running and the case where it was already paused at open. Each check kind should be driven to confirm it reaches the right handler: completion, the plain message, or the confirm-anyway dialog. Rows the customer cannot afford should carry the unusable state. The TSL install should take the design-only path with the string-table labels.